The relay programme printout (C060204) has no test showing that, when teams sit in non-adjacent lanes, every empty lane between them still gets its own blank block with a lane label. A regression here would silently drop lanes from printed programmes, so this needs pinning down.

The existing tests print the relay programme with teams in consecutive lanes, so nothing checks how gaps are drawn. A layout routine that fills only the first missing lane, or skips gaps entirely, would still pass. I want a case with two consecutive empty lanes. I'll move 大阪TC in event 4 from lane 2 to lane 4, which leaves lanes 2 and 3 empty. Whether the print code already handles this correctly still needs a look; this test is what will tell me.

The lane number lives in TBL_LANE, TBL_RESULT and TBL_ORDER. I have to update all three with the same condition, otherwise the team's lane, result and order rows would disagree and the print could fail for an unrelated reason. I'll print with RetusuRelay=4 so the lanes lay out in a predictable grid. Then I assert that both "2ﾚｰﾝ" and "3ﾚｰﾝ" appear in the output. Checking both lanes, and not just one, is what catches a loop that fills only a single gap.